The string helpers that integration code reaches through this static facade are incomplete. Pluralizing text, case-insensitive comparison, upper- or lower-casing the first letter, and making sure a string ends with a given suffix all exist in the utility string class, but integration callers cannot use them here. They should be exposed alongside the existing helpers, so callers need not import the utility namespace or write their own copies.

In the Zenranix.Modeler.Integration namespace, this static class is a thin facade. Each member, such as StripTrailing and Plural, is an expression-bodied method that forwards to Zenranix.Modeler.Utility.StringUtil. I want integration-facing code to reach Pluralize, EqualsIgnoreCase, UpperCaseFirst, LowerCaseFirst and EnsureEndsWith the same way. I'll follow the existing pattern: one-line forwarders with matching parameters and fully qualified calls. Reimplementing the logic here would split behaviour between two places, so all of it stays in StringUtil. These members probably have to exist on StringUtil with these exact signatures. That class is likely among the other files being changed, so I still need to confirm it.

Plural and Pluralize sit side by side. I keep both and don't merge them, because Plural's existing callers must keep working. Whether the two differ in behaviour depends on StringUtil. Null handling is also StringUtil's business, since the facade adds no checks. A test should call each new facade method and assert it returns exactly what the matching StringUtil method returns, including empty strings and, for EnsureEndsWith, text that already ends with the postfix.